When a league game is played by the AI through the text broadcast, the final scores are written to the wrong sides, so the away team gets the home team's runs and the other way round. Scores need to land on the correct team, matching how the lineup assigns the two sides.

In league mode, TextBroadCastSceneManager writes the final runs into m_AILeagueSimulationManager.m_Team. Today it puts away into m_Team[1] and home into m_Team[0]. The comment above those assignments already admits this is the reverse of SetLineup, which reads m_Team[1] as home. So the result handed on from the broadcast has the two scores swapped relative to the teams. That probably reaches the league result scene, the standings and the new postseason result scene that reads its scores from this manager.

The fix is to follow the lineup's convention: away goes into m_Team[0], home into m_Team[1], and the now-wrong comment goes. I will not flip the indexing in SetLineup instead, because other readers probably rely on it. The exercise path writes elsewhere and needs no change. A test should play a league match with the AI play type and check that each side's final score in the simulation manager equals the runs the broadcast showed for it.